Several scene builders each copy the same setup for the end-of-scene thought bubble: the inactive "BubbleShowTip" with its hidden "gray" image, plus the GameBubbleView wired to next, bubble and tip. This scene should share one definition, so scenes cannot drift apart when the bubble setup changes.

Right now this builder makes "BubbleShowTip" under bubbleHolder at a hard-coded (400, 200). It gives the tip an Image, adds a "gray" child whose Image is disabled, and deactivates the tip. Then it adds a "Bubble" GameBubbleView on the canvas and sets its next, bubbleTip and bubbleShowTip fields. Other builders repeat the same block. The spa and clinic builders already share a private SpaClinicBubble, which takes the tip's position from the bubble. I'm folding all of these into one shared helper. It follows SpaClinicBubble but also takes the tip's parent, because here and in the makeup scene the tip sits under bubbleHolder, while other scenes put it straight on the canvas.

The one behaviour change is the tip's position. It now copies bubble.transform.localPosition instead of the fixed (400, 200). That only keeps the layout the same if the bubble has that local position and the same parent as the tip. Here the bubble is probably under bubbleHolder at (400, 200), but I still need to check where it is created. A test should build the scene and check three things. BubbleShowTip is under bubbleHolder at the bubble's local position and is inactive. Its gray child has a disabled Image. The GameBubbleView's three references point at next, bubble and the tip.